The application bus builds its speech drivers from a set of driver ids, and it needs to match the current driver id naming in the driver library. COEIROINK (the first version, separate from Ver.2) is never built, so choosing it gives no characters. The 64-bit SAPI5 id should produce a working SAPI5 driver. The Speech Platform ids and the sound-effect id should be recognised but still add no driver. Every other engine should keep reading the same lookup key as before, so the fixed character lists users already have still apply.

Today the bus loops over the selected drivers and switches on each key. Every case except BouyomiChan and the SAPI ones checks the `lookup` dictionary for a product key. If the key is there, it builds that product's `ScDeviceDriver` from `CreateAvatorFixList`. If not, it builds the driver from an empty `ScSpeakerDefinition` array. The HTTP-based engines (VOICEVOX, Nemo, CoeiroInk v2, LmRoid, ShareVox, Itvoice, AivisSpeech and their 2nd instances) also get `UriManager.GetURIString(item.Key)`. BouyomiChan and SAPI5 take no arguments. The `SAPI4` id builds the SAPI5 class. `SAPI4_Tetsu`, `SAPI4_Dechi` and `SAPI5_Sayoko` fall into `default` and add nothing. No case exists for the first COEIROINK, so that engine is silently skipped.

The cause is that the case labels use the old `*Interface` naming for `EnumScDriver`. The enumeration is moving to `ScDrv*` names that line up with the driver classes, and it drops the SAPI4 entries in favour of `ScDrvSAPI5_64`, `ScDrvSpeechPlatform`, `ScDrvSpeechPlatform_64` and `ScDrvSoundEffect`. This file has to follow that, or it won't compile. I could keep the old names as aliases in the enum, but then two vocabularies would exist for the same ids. Renaming every label keeps the switch readable against the enum.

The renames are mechanical, and I'll leave every lookup key string exactly as it is. That includes the odd ones: "Itavoice" for Itvoice, the shared "AIVoice" entry for both A.I.VOICE ids, and the separate "Voiceroid2" and "VoiceroidEx" keys. The new COEIROINK case reads "CoeiroInk", which is distinct from "CoeiroInkv2". Unlike v2, it passes no URI. I still need to confirm that `ScDriver.CoeiroInk.ScDeviceDriver` really takes only the fixed list. The 64-bit SAPI5 id builds the same SAPI5 class under its own key. Whether that class reaches 64-bit voices on its own still needs a look. The Speech Platform ids and the sound-effect id stay in the fall-through group with `default`, so selecting them still produces no characters. I'm also adding a `VvoxBase` using alias. It probably resolves an ambiguous type reference elsewhere in this file, and I'll check where it's used.

For edge cases, each 2nd instance must keep sharing its first instance's lookup entry. A missing entry must still give an empty list, not a missing driver, and that includes the new COEIROINK case. The VoicePeak case stays the only one wired to `DrvMessage`, so its messages are still the only ones that reach `GetLogs`.

Other code needs checking too. The enum definition itself has to change, along with anything else keyed by enum member names, such as `UriManager`, `CreateAvatorFixList` and any UI or settings mapping. If selected drivers are saved by name, renaming breaks existing settings files. If they're saved by integer value, the numeric values must not shift, and inserting `ScDrvCoeiroInk` in the middle of the enum could shift them.

A test should pin down several things. Each id must map to the expected driver class. COEIROINK must be built both with and without a "CoeiroInk" entry, and must not pick up the "CoeiroInkv2" entry. The 64-bit SAPI5 id must yield a SAPI5 driver. `ScDrvSpeechPlatform`, `ScDrvSpeechPlatform_64` and `ScDrvSoundEffect` must add nothing to `DriverList`. Paired instances must receive the same fixed list from the shared key.